After the player reaches the castle and the restart button appears, a downward swipe still toggles running. Maya restarts her run animation and speed past the end of the level. Once the restart button is visible, downward swipes should do nothing, leaving her idle with zero speed.

In the swipe handler, when the vertical component dominates and result.y exceeds 100, the code calls runControlCLass unconditionally. That method flips between stopping and resuming based on runControl, with false meaning running. At the castle the game shows restartButton and leaves Maya idle. A later downward swipe therefore goes into runControlCLass and can start her running again. Probably a second swipe then stops her, and a third starts her again. I'm guarding the call with !restartButton.activeSelf. Resetting runControl at the castle would be the other option, but the visible restart button is already the end-of-level signal, and the guard is narrower. I also update the comment in runControlCLass to say the toggle only applies before the castle.

A test should reach the castle and then swipe down twice. The first swipe would resume under the old code. The second shows that no toggling sequence gets through. After both, runSpeed should be 0 and the animator state should still be "maya-idle". Upward and horizontal swipes are untouched by this guard.